In the junction-mapping view model, the handler wired to each mapping's OnDelete is held in a variable named `save`, which misleads anyone reading the code. The name should say what the handler does, so the wiring reads correctly. Behaviour must stay the same.

The constructor builds one `Action<JunctionMappingInfo>` that returns early on null and otherwise handles removal. It then assigns that action to `OnDelete` on every existing entry in `_results`. A `CollectionChanged` subscription also attaches it to any `JunctionMappingInfo` added later. The local is called `save`, so lines like `m.OnDelete = save` look like a wiring mistake even though they are correct. Renaming it to `delete` matches the property it is assigned to. I'm doing this as part of a wider pass of clearer names: `tbm` becomes `oldJunctions`, `obj` becomes `settings`, `inx` becomes `index`, and the `Bindings` property on the binding info becomes `Binding`.

This is a local rename, so nothing outside this method depends on the name. I only need to update its three uses: the declaration, the foreach assignment and the CollectionChanged lambda. Missing one would fail to compile, not change behaviour silently. No test needs to change. If there is a check, it should confirm that both existing and newly added mappings still receive the same OnDelete handler.